The page-type names used in the page-set list (Type1, Type2, Type3) say nothing about what each type is. Other pages name the same types differently. The list should use the project's descriptive names (custom page, public module, link page) so the code reads consistently and the checks are easy to verify.

Right now the page-set list loads every PageInfo and skips those whose PageType is Type3. It then prefixes each name with a label from GetPageType: "基本" for Type1, "模块" for Type2, and an empty string for Type3. Elsewhere the same types appear under unrelated names such as Jslist, Head, Layout or EditPageType, and that makes it hard to tell which checks agree. The other pages are moving to CustomPage, Public and LinkPage, so this file has to follow or it probably will not compile. The mapping I am using is Type1 to CustomPage, Type2 to Public and Type3 to LinkPage. That matches how the rest of the code treats link pages: they have no template content and redirect to a stored PageUrl, which is why they are left out of this list.

I am only renaming. The enum's underlying values must stay the same so stored PageType values in the database keep their meaning, and that is worth checking in the enum definition. The list item value stays the plain PageID string, because the selection check depends on it. The default branch of GetPageType stays as it is. A test should confirm that link pages are excluded from the list, that custom and public pages get the "基本" and "模块" prefixes, and that each item's value equals its PageID.